In the union member UI, the "appoint" page is picked exactly when there is no userInfo. Clicking its appoint button then reads userInfo.uid and throws. When no member is selected, the button should open the member chooser instead of crashing.

When userInfo is null, the page-selection logic sets typeControl to "appoint". The comment already there notes the problem. Later, when the selected page is "appoint" and optionType is "appoint", appointButton.onClick is bound to a handler that dereferences userInfo.uid. So the very state that shows this page makes its click throw. I'll add a userInfo != null check to that branch. With no member, the binding then falls through to whichever handler the code attaches when optionType isn't "appoint". That is probably the member-chooser path, and I should confirm it really opens the chooser and doesn't leave the button doing nothing.

I could instead pick a different page when userInfo is null. But the intent of showing "appoint" without a member is to let the user choose one, so guarding the handler keeps that flow. I'll rewrite the stale comment so it describes this behaviour. A test should open the view in appoint mode with null userInfo, click the button, and expect the chooser to open with no exception. With userInfo set, the click should still appoint directly.